The port actions dialog misreports several things about the port. The autoclass checkbox shows the opposite of the hardware: it appears checked when autoclass is disabled. As a result, opening and closing the dialog can risk flipping the setting. The detection-status colour sometimes does not match the detection text. The power-on log line always reports the same data byte, whatever was actually written. The assigned class used for the channel overrides is one lower than the real class. The dialog should show and log exactly what the chip holds, so that users can trust it.

When the dialog loads its settings, it takes the autoclass bit from the hpfeatN byte and sets chk_AcsReqP.Checked when bit 1 is set. That bit disables physical-layer autoclass, so the box reads inverted. The fix is to treat the box as checked when the bit is clear. Whatever writes the box back to the chip probably already assumes the correct sense, which would explain why a round trip through the dialog could corrupt the register. I still need to check that path rather than assume it. A test should open the dialog with the register at 0 and expect the box checked, then open it with bit 1 set, expect the box unchecked, and confirm that after closing the register still holds 2.

In the status refresh, detReg carries detection in its low nibble and class in its high nibble. The text mappers are already handed the masked nibbles. _setBackColorBasedOnDetectionStatus, however, gets the whole byte, so any class bits push the value off the detection codes and the colour goes wrong. The fix is to mask with &HF before the call, the same way the text does. A test with a powered class-4 port should see "Detect Good" together with the alarm-set colour.

The power-on handler computes PwrBit per case, for example CByte(17 << s_portNo) for both channels. The log line, though, prints the literal &H12, so the verbose log disagrees with what registerWrite sends to &H6E. The log should print PwrBit itself, and a verbose-mode test for one channel can check the logged byte against the byte that was written.

In the channel override paths, the code rereads hpstatN at &H49 + s_portNo*5 and extracts bits 7:5 for channel B and 4:2 for channel A. It uses the raw code as the class number, but code 0 means class 1, which is the convention processAutoclass already follows. Both extractions need +1. I keep the existing masks and shifts and only add the offset, and I update the comment to point at processAutoclass. The highest code, 7, becomes 8, which still fits in a byte. Whatever consumes assignedClassA and assignedClassB afterwards should be checked, to make sure it expects a class number rather than the raw code.